Two problems need fixing in the main window.

First, if you open a file through Datei > Öffnen that is not a parameter file, such as a plain letter, an error appears but the form is still overwritten with empty values. It should keep showing what it showed before. A partial .dat file that has a few parameters but no drive type should load and display its values in the current drive's form.

Second, printing after opening the print preview must send the page to the printer, not back into a preview.

In the open handler, `ParameterToForm(1)` runs no matter what `ParameterFromDisk` returns. Only the `myFileName` assignment depends on success. `ParameterFromDisk` first marks every entry from 0 to 300 in the chosen column with &H20000. So even when a file is rejected, set 1 has already been wiped, and the form then shows that wiped state. I will move `ParameterToForm(1)` inside the success branch, so a failed read leaves the form and `myFileName` unchanged. Column 1 itself is still overwritten by the read, but the form no longer reflects it. Whether that matters elsewhere still needs a look.

The partial-file case has a separate cause. The marking loop also clears index 297, which holds the drive type. A file without that entry therefore loses the type, and the form probably cannot decide how to present the values. I will skip 297 in the marking loop so it keeps its previous value, and update the comment to say so. The alternative of rejecting files without a drive type would refuse legitimate partial saves. For the same reason I am not adding a stricter format check: the success/failure result already exists and only needs to be respected.

For printing, I want each entry point to set the controller it needs instead of relying on whatever the document currently holds. That probably means the controller left behind by the preview. Both places that open `PrintPreviewDialog1`, the `mPreview` handler and the other form that copies its values into `Main.pL`, will set a `PreviewPrintController`. The print path will set a `StandardPrintController` after `FormToParameter(1)` and before `PrintDocument1.Print()`. Setting the controller explicitly on each path keeps the choice independent of the order in which the user triggers the two actions.

Tests should cover both fixes. For opening: drive the open dialog with a prose file and check that `fmSmart.fmBoostAUF` keeps its previous text. Then open a two-line partial file and check that the field shows 77 and `myFileName` points to it. For printing: hook `PrintPage`, record `PrintController.IsPreview`, run the preview and then print, and expect exactly true followed by false.